The gate tests have a private static helper that switches the reader module type and reconnects. It sets the module type on the control box, reconnects, and checks that the protocol read back matches. Because the helper is private to the gate-calls test class, a new set of tests covering the LRP and RRP modules behind the gate cannot reuse it, and would have to copy the same connect/set/reconnect/assert sequence. The module-switch step should be available to any test that holds a gate fixture, and it should keep exactly the checks it makes today.

Today the gate-calls test class holds a private static `UseModule(GateFixture f, ProtocolVersion module)`. It calls `f.Gate.Connect()` and asserts that `Gate_Ctrb_SetModuleType(module, out errStr)` succeeds. Then it disconnects, asserts that a fresh `Connect()` returns true, and asserts that `f.Gate.ReaderProtocol` equals the requested module. Three tests in the class call it: the power-list test, the frequency test, and the LRP TID read test. I now want module-focused tests that drive inventory and trigger frames under LRP and RRP. Every one of those tests needs this same step first, and I don't want a second copy of it.

Two options come to mind. One is to make the static helper internal and call it across classes. The other is to put it on `GateFixture` as an instance method. The fixture already owns `Gate`, and it already carries shared helpers such as `Command` and `WaitFor`, so `f.UseModule(module)` reads naturally there. The body moves over unchanged apart from dropping the `f.` prefix. Since the fixture class may not import Xunit, I'll write the asserts as `Xunit.Assert` in full. Afterwards I remove the private helper from the gate-calls class and switch its three call sites to `f.UseModule(...)`.

The behaviour must stay identical. The first `Connect()` result stays unchecked, as it is now. The failure points are the same three assertions, so a test that fails on the module switch still fails at the same step. The gate-calls tests need no other edits beyond their three call sites, and rerunning them is how the move gets checked. The new module tests then use the fixture method before inventory and trigger-frame checks. One of them stops the server right after switching to RRP, which depends on the method leaving the gate connected.